When a player switch lands on the third through ninth player, the switch logic resets the "once" flags for the other players, but the flag for the first player slot, once_0_bool, is left as it was. After cycling past player 0, that flag can stay raised alongside the newly selected player's flag, so two players look active at once. Switching to any later player should leave only that player's flag set, with the slot-0 flag cleared.

Each branch of the form checkN_bool == true && shahN == true, for N from 3 to 9, sets once_3rd_bool and the other numbered flags so that exactly one of them is true. Every one of these branches lists once_1st_bool and once_2nd_bool but leaves out once_0_bool. So if once_0_bool was true before the switch, it survives. Code elsewhere probably uses these flags to decide which player is being controlled or which one is reset once. That code then sees both the slot-0 player and the new player as selected. The branches for the earlier slots still need a look to make sure they set once_0_bool correctly. The fix I have in mind touches only branches 3 through 9.

The smallest consistent fix is to add once_0_bool = false to each of those seven branches, next to the other resets. I could pull the resets into a shared helper, but each branch keeps its own block of assignments, so adding one line to each keeps the style uniform and the change easy to check. The flags are read statically in the tests (switch_player.once_3rd_bool), so they are static state shared across instances. A test should start near Player_Calvo_0, switch twice, and assert that once_3rd_bool is true and once_0_bool is false. It should then keep switching, to check that the rest of the cycle still produces the expected "check 0 == " output.